The ClientStation Modules source files, the CFD advanced trade ticket among them, open with long blocks of using directives and aliases that nothing in the file needs. Many point at FIX, LP-adapter, grid and settings namespaces. They hide what each file really depends on and may tie builds to assemblies that are otherwise unused. Each file should import only the namespaces it uses.

This file imports about twenty namespaces from the Dalneza.Fix trading, dictionary and front-end adapter trees, plus Dalneza.Fix.Other.Delegates, the LP sides namespace and a Depth alias pointing at Dalneza.Fix.Dictionary.Enums.Depth. As far as I can tell, the body only needs the Netting namespace and System.Collections.Generic, so I am keeping those two and dropping everything else, alias included. Dropping the Depth alias needs care: if any code says Depth and the name now resolves to no type, the compiler will flag it, but if it resolves to another type the compiler may not. I would rather have that error than keep a dead alias. Same with the Settings and Definitions namespaces: if a type from them is still used somewhere I missed, the build will tell me.

I am doing this together with the sibling files in this folder. Their own trims bring small edits with them: renamed enum members such as TrailingStopMode.DistanceOnly and AdvancedTradeType.JoinBid and JoinOffer, a static import of MarketDepth, and a ModuleFeedback enum for message-bar icons. I expect no behaviour change in this file, so there is nothing specific to unit test. The real check is that the project compiles with no missing-type or ambiguous-name errors, and that the CFD ticket still works as before.